When a device client returns no answer or throws, the failure is currently recorded with the error kind Other. That reads like a specific, known category, but these are really failures whose cause nobody knows. The wanted outcome is that such failures get a clearly named "unknown" error kind. The handling should stay the same: logins and day-record requests still lead to a retry, not a stop. The naming should also be consistent across period export, export and live viewing.

In the period export code, the login step and the day-records step each turn two situations into a synthetic result: a null answer from the client, and a client exception other than cancellation. The exception is logged before it is converted. Both results carry DeviceErrorKind.Other. The comments say this is meant as a generic device error and that it should cause a retry rather than a stop. The problem is the name. Other suggests a known category. The cases that actually land here are "we don't know what happened", so I want these spots to use DeviceErrorKind.Unknown.

The same pattern appears in the general export login and in viewing. Viewing covers both login and OpenLiveAsync, where a null result or a success without a stream falls back to this error. I'll change all of those together, and update the comments that name Other, so the codebase doesn't mix the two names. I still need to check what else refers to Other: the enum itself, retry classification, and any status text. The retry rules must treat Unknown as retryable, or these failures would start stopping runs. Tests, including the new fake device, should cover two things: a null answer, and a throwing client. In both cases the result should come back as Unknown and the run should still be retried.